The prompt buttons' labels (txt_button0, txt_button1, txt_button2) stay visible when their buttons are hidden. That leaves stray text such as "Play Treasures" on screen with nothing to click. Each label should appear and disappear together with its own button.

In the scene setup in Scenes, the HUD is assembled from existing objects. The game-over panel is destroyed there so it can come from its prefab later, and the chat field is wired to send on Enter. The prompt buttons under pButtons have labels txt_button0 to txt_button2, but those labels are probably siblings of button0 to button2 rather than their children. Hiding a button's GameObject therefore leaves its text showing. The simplest fix is to parent each label to its button during this same setup step. Then Unity's active-hierarchy rule hides the label whenever the button is hidden, and no code has to toggle two objects in step.

I pass worldPositionStays as false so each label keeps its local layout relative to the new parent. I still need to check that the labels' anchors and offsets look right once they sit under the button rects. Any code that looks labels up by path may also need a look.

For tests, the game tests should still find "txt_button1: Play Treasures" on screen while the button is active. A test should also confirm the label is gone once its button is hidden. While I'm there, the leftover debug dump to /tmp in GameTests should go.